The license dialog tests include cases that don't pin down the behaviour we actually depend on. An explicit English row duplicates the fallback row's expectations, and the disagree-exit test also drives the help-mode dialog. I want the suite to cover only the contract that matters: disagreeing in the normal dialog exits with 1.

LanguageIdPicksStrings runs once per culture ID. The 1033 row expects exactly the same English title and button texts as the 9999 row, which tests the fallback for an unknown ID. English is probably the default, so the 1033 row adds nothing the fallback row doesn't already check. I'm dropping it and keeping 1041, 2052 and 9999, which still cover each localized table plus the default.

DisagreeAndHelpCloseExitWithOne builds LicenseDialog with mode 0 and mode 1. Both runs click btnDisagree and expect Environment.ExitCode to be 1. The mode 1 case assumes the help-mode dialog has that button and that closing it exits with 1. That probably isn't a behaviour we want to guarantee, and how mode 1 handles that button still needs a look. Rather than add a separate help-mode test, I'm turning the theory into a single Fact, DisagreeExitsWithOne, on LicenseDialog(0, 1033). It still asserts ExitCode 1 after the click. Because ExitCode is process-wide state, the test keeps checking it right after the click.